Some XML doc comments in the rule storage code spread a one-sentence summary over three lines, unlike the compact single-line style used elsewhere. Single-sentence summaries should sit on one line so the source is consistent and easier to scan, with no change in behavior.

Right now the summary for the DocumentRuleListTraverse class and the one on the Visit(ILmiRule rule) method each wrap a single short sentence in opening and closing summary tags on their own lines. The sentences are short enough to sit inline, and the multi-line form adds noise without adding information. I'm collapsing each into a single-line summary element and keeping the wording exactly as it is, so the documentation output and IntelliSense text stay identical.

I'm not touching multi-line summaries that hold longer text, like the one that starts near the top of the class. Forcing those onto one line would hurt readability. This is purely cosmetic and changes no logic, so there's nothing new to test. It should compile unchanged, and the generated XML docs should carry the same summary text. Other files probably get the same cleanup, and those still need a look for consistency.